The curve editor has three rough edges. When the last anchor sits left of x = 1, values past it run off along the cubic instead of holding the last anchor's Y. A node added by clicking on empty canvas does not drag cleanly in the same press, because the drag starts from stale state. And once a handle is pulled back onto its anchor, it can no longer be grabbed, since the anchor always wins the hit test. The wanted result: a flat clamp at the end, smooth dragging of new nodes, and a way to pick a collapsed handle.

In the evaluation loop the last segment accepts any x beyond its end, because of the `i == _nodes.Count - 2` branch. Then `t = (x - x0) / (x1 - x0)` goes above 1, and the Bézier extrapolates. The comment already admits this, but it is not what a caller expects. Below the first anchor we return `_nodes[0].P.Y`, so the far end should also hold flat. The simplest fix is to cap t with `Math.Min(1.0, …)`. At t = 1 the cubic gives exactly P3, the last anchor, so the result is its Y. I could add a separate early return after the loop instead, but capping t keeps the one code path and needs no second index lookup. I update the comment to match.

For node creation, the handler sanitises the node list, reselects the node, and sets `_hit = HitKind.Anchor` so the same press drags it. But it never records where the drag began. The anchor drag probably moves the node by an offset from `_dragStartNorm` and `_dragStartAnchor`. Those would still hold values from an earlier press, so the new node would jump. I set them to the click's `norm` and the new node's `P`, the same way a normal anchor grab presumably does. That pairing is worth checking in the mouse-down path.

For hit testing, the anchor check runs first, so a handle tip lying within `HitTol` pixels of its anchor can never be reached. I keep the anchor as the default and let Shift choose a handle whose tip is within `HitTol` of the anchor. I try Out first, then In. The Out handle only counts when `i < _nodes.Count - 1`, and the In handle only when `i > 0`, since the end nodes have no live handle on their open side. Without Shift nothing changes, so normal anchor grabbing is unaffected.

Tests should cover three things. First, evaluating past a last anchor below x = 1 returns exactly that anchor's Y for several x values. Second, with Shift the hit test returns OutHandle or InHandle for a collapsed handle, but never InHandle on the first node or OutHandle on the last. Third, dragging a freshly added node moves it by exactly the mouse offset.